When a tutorial player finishes the fifth word (index 4), the double-money hint should appear on that finish screen. Right now it does not. The step moves on to DoubleMoney only after the game has already switched to the finish state, so the finish screen misses it. The tutorial should show the double-money prompt on that very finish.

In the finish path, the code first writes the score and unlocks the next word. Then it calls `_resourceManager.ChangeGameProcess(GameProcess.FinishLevel)`, adds the money and saves. Only after all that does it check the tutorial conditions and advance `StepTutorial`. The PrepareDoubleMoney→DoubleMoney move happens there too, when `IsNeedShowTutorial` is set and `GetIndexWordById(CurrentWordId) == 4`. Whatever reacts to the process change is probably what decides which tutorial overlay to show, so it still sees PrepareDoubleMoney, and the hint is skipped on that finish.

My fix is to do that one transition before `ChangeGameProcess`, keeping the same three conditions, and add a comment explaining why it must come first. I am leaving the Gift transition and the others where they are, since nothing suggests they depend on the process change. Moving everything would risk changing when those overlays appear. A test should start a tutorial game at PrepareDoubleMoney with four words scored, finish word index 4, and then assert that the step is DoubleMoney and the double-money overlay is visible on the finish screen. It should also check that other word indices leave the step unchanged.